The "no event available" member of the EVNT event code enum is being renamed to follow the naming used for the other event codes, with IO-Link's "no malfunction" wording. This file must compile against the renamed member and keep its meaning: only a real event marks the packet as an error.

Right now the EVNT packet class compares `_eventCode_en` against `ENum_EVNT_Code.EVNT_CODE_NO_EVENT_AVAILABLE`. Any other code sets `_isErr`, which is only ever set and never cleared. The field also defaults to that same member. The enum member is being renamed to `No_malfunction`, so both references here have to follow. The comparison and the default must stay pointing at the same "nothing happened" value. I am not keeping an alias with the old name. A duplicate enum value would make `ToString` and logging ambiguous, and it would leave two spellings in use.

The error-flag logic stays exactly as it is; only the member name changes. I assume the numeric value behind `No_malfunction` is unchanged, but I still need to check that in the enum definition. Other files that use the old name also need updating, probably parsers or UI that display event codes. A test should check two things. A freshly constructed packet reports `EventCode_en == No_malfunction` and `_isErr` false. Decoding a non-zero event code sets the error flag.